The same "read the screen XML, take the first row of a table and the user's language" logic exists in several copies across the loans screens. Some are private helpers, and some screens borrow the copy inside the change-account-status screen class, which ties unrelated screens to that class. Only one shared version should remain, and every loans screen, including this effective-date-update (SAM_tERT) screen, should use it. The screens' validation and detail replies must stay exactly as they are today.

Both functions in this file take their key row from BL_ChgAccStatus.FnScreenRow, the helper defined on the change-account-status screen. FnRecValdtn calls it with a literal "" for the language and then checks LON_tEffDtUpd for BrID, PrdID and AcctID. The other function passes strLang, then reads the first LON_tSecDetl row for those keys and builds the reply in that language. Nothing about this screen uses that class except FnAcctValdtn, which stays where it is. The helper lives there though nothing in it depends on that class. Another copy exists as a private FnRow in the defaulters-list screen, and the DAL has its own inline parse.

I am moving the helper into one shared place, probably LoansCommon, since the DAL's FnScreenRow will delegate to LoansCommon.FnScreenRow. Each caller will then use the unqualified FnScreenRow. I need to confirm the name resolves through the module or imports without clashing with the DAL's two-argument FnScreenRow. Once every caller is moved, the copy on BL_ChgAccStatus can be deleted. I am keeping a single helper rather than pushing callers through AcctScreen's FnFirstRow, because callers here need the screen XML parsed and the user's language, not just a table's first row.

Behaviour must not change. The row is still Nothing when the table is missing or empty, FnVal must still cope with that, and strLang is still filled from evUsrBrwLang. A test should feed SAM_tERT XML with and without the table and check both the "-1"/"1" result and the language used in the detail reply.